When prompt icons are removed, each tween should be paired with the object it animates. Some icons are now driven by more than one tween, and today removal assumes exactly one tween per object. With several tweens per icon, tweens get matched to the wrong object, or the object lookup runs past the end of the object list. Removal should work whenever every icon carries the same number of tweens.

REMOVEPromptIcons loops over _twns. For each tween it switches the style to UITweener.Style.Once and attaches an on-finished callback that destroys the tween and an object. It takes the object as _objs[i], so it only works when the two lists are the same length and line up. Once an icon owns several tweens, _twns holds more entries than _objs. Indexing _objs by i then goes past the end of the list, and even before that it destroys the wrong icons.

The tweens appear to be stored per object in contiguous blocks. If so, I can get the owning object with i / (_twns.Count / _objs.Count), which is a small change that needs no reshaping of the lists. This relies on every object having the same tween count and on that block ordering. That probably means the code that fills these lists, which changes elsewhere, still needs a look to confirm it appends them that way. An empty _objs, or fewer tweens than objects, would make the divisor zero.

One more point: several tweens now share one object, so its destroy will probably be requested more than once. I should check that this is harmless. A test should pin down that with two tweens per object each tween maps to its own icon, and that one tween per object still behaves as it did.